The weighted coin roll in GetSupplyBoxCoins stores its random value in a variable named only `f`, so a reader has to trace the whole method to see that it is the draw being scaled and consumed. Rename it to make the intent clear, without changing payouts.

GetSupplyBoxCoins starts from GameVars.CoinsPerSupplyBoxBase. It draws a UnityEngine.Random.value and sums the weights found at the odd indices of `delta`. It scales the draw by that sum, then walks the pairs: if the draw is less than or equal to a weight, it adds the preceding even-index amount and stops. Otherwise it subtracts that weight and moves on. The result is multiplied by SaveGame.Instance.CoinMultiplier. The draw is held in `f`, which says nothing about its role, and it is scaled once and then reduced on each pass that does not match.

I'm renaming it to `roll` everywhere in the method. The comparison operator, loop bounds, break and subtraction stay exactly as they are. The variable is local, so nothing else needs updating. Behaviour should be identical. A test with a seeded or stubbed random value can check that each bucket, and the multiplier, come out the same as before.